The report code is full of conversions that do nothing: numbers turned into strings before they are handed over as SQL parameters, values converted to the type they already are, casts and unused locals. This makes the slide-building code harder to read and review. Please clean up these redundant conversions while keeping every table, share column and slide figure exactly as it is today.

In the totals query, pptApplicantTotal, pptMarketvalueTotal and pptCAGR are each stringified before AddWithValue. That binds text parameters whose format depends on the current culture, so the database has to parse them back into numbers. I want to pass the values directly so each parameter keeps its numeric type. I still need to check how the puchasecost, marketvalue and cagr columns come back in the filled table, because the share loop reads row["puchasecost"] through Convert.ToDecimal.

The share line wraps a decimal expression in a second Convert.ToDecimal before formatting with "##.00". The inner product divided by sumApplicantTotal is already decimal, so the outer call is a no-op. Parenthesising the expression and formatting it gives the same text, including the missing leading zero for values under 1. The sibling files use the same pattern with doubles and get the same fix. Other spots need similar trimming: a Path.Combine with an empty string, a cast to int on a value that is already an int, float casts on literals, two unused counts, and a sample NavData array. A test should check that the share strings and the totals row are unchanged for a few known inputs.